The Bezier curve geometry misbehaves in several ways. After a successful build, the primitive count is never handed to the renderer. It is only set on the failure path, just before the exception is thrown. The stiffness step turns control-point velocities into NaN whenever the two end tangents line up, because it normalizes a zero vector. The constant-force step moves the endpoints themselves instead of changing their velocities. The length array can also be left unallocated. I want curves that render with the right primitive count, stay finite in the simulation, and treat force as an acceleration.

In the construction routine, the call that sets "n_primitives" through Dll.SetGeometryInt sits inside the Handle == 0 branch. It runs only when construction has already failed, right before the ApplicationException is thrown. A valid geometry never gets its primitive count, which is backwards. I'll move the call after the failure check so it runs only on success, with the same Context, Handle and (int)Size arguments.

The force loop builds a transverse direction as Vector3.Normalize(A0 * c - A1), and the mirror form for the end. When A0 and A1 are parallel and c is their cosine, that vector is zero. Normalizing it yields NaN, which Vector3.Clamp does not remove, so the NaN lands in VelocitiesStart or VelocitiesEnd and spreads into the positions. I'll switch both sites to a NormalizeSafe call on the local vector. I still need to confirm what it does with a zero vector: it must leave it zero, so only the -dl * A0 pull term remains and no sideways push is invented. The sibling curve and segment classes have the same pattern and get the same fix.

The constant-force method adds dtm * f to V0[i] and V3[i] and then clamps those positions against MaxVelocity. That mixes up units, and the fixed-endpoint flags end up guarding position moves rather than velocity changes. It should add to VelocitiesStart and VelocitiesEnd and clamp those instead. The initialization that allocates VelocitiesEnd, FixedStart and FixedEnd when they are null never allocates L. I'll add the same null guard sized to Size, because anything that indexes L would otherwise throw. Tests should check four things. A successful build sets the primitive count. Two collinear tangents keep the velocities finite. A constant force changes velocities and leaves V0 and V3 untouched until integration. A freshly loaded curve has L allocated.